ThiefTimeOverlay has a lot of throwaway locals that only hold a literal or another variable for a single line before they are assigned. They are named temp, temp2 and z. This shows up where the crater's local z is set, where each siren's spin angle is set up, and in the blink loop. The names say nothing, and "z" is especially misleading because it holds a whole Euler-angle vector. The code should read plainly: assign values directly and give the one meaningful vector a descriptive name. The overlay's behaviour must stay exactly the same.

Today the start-up code stores 0.1f in a float temp and then writes it to the crater's localPosition.z. The siren setup copies randomStartingAngle into an int temp and puts it into localEulerAngles.z. It then stores 0 in temp2, writes that back, and builds a Vector3 called z whose z component is 360. That vector is the HOTween target for the incremental, linear, endless loop. The blink coroutine copies 0 and originalAlpha into float temps before setting sprite.color's alpha. None of these intermediates does any work. They only add noise, and having "z.z" next to "v.z" makes the rotation code harder to follow than it needs to be.

I'll inline each literal or variable straight into its assignment. I'll rename the tween target to targetAngles and pass that to Prop("localEulerAngles", ...). One other approach would be to collapse the siren block, because it sets a random angle and then overwrites it with 0 right away. That changes what the code does, though, even if the effect may be invisible, and this pass is meant to be behaviour-neutral. So I keep the set-random-then-zero order and only tidy how it is written. Inlining the int into a float field converts it implicitly exactly as before, so the values are identical. The existing comments stay where they are. Nearby files such as TrackingHud and TextureBarItem are getting the same kind of cleanup, which drops a redundant cast and a local alias. That work is independent of this file.

Nothing outside this file references these locals, so nothing else needs to change. To test it, I'd check that the crater's local z becomes 0.1 while the overlay is shown. I'd also check that each siren still ends with a tween towards z = 360 on an incremental, infinite loop, and that blinking still alternates alpha between 0 and originalAlpha.